The test screen breaks in two situations. If the database file can't be read when the screen opens, the error message appears, but the screen then fails instead of closing cleanly. If the chosen tab has no test dates, filling the date list throws, so the screen can't be used at all. A failed load should show the message once, after which the screen closes without drawing anything. A tab without dates should open with an empty date list, and saving and printing should be disabled because there is no date to act on. Closing the screen should also release what it holds.

Right now the constructor calls ObtenerDatosBD, and when opening or filling fails, the catch hands the message to ErrorDatos. That method shows the box and calls Close right away. The screen is still being built at that point, so closing it disposes the form before whoever created it gets to show it. The constructor then keeps going into AsignarEjercicios, ColocarControlesFuerza, ColocarControlesVelocidad and the rest, and all of them read data that never got loaded. RellenarFechas has its own separate problem: it always ends with cbFecha.SelectedIndex = 0, and that throws when the selected tab has no test dates.

For the load failure, ErrorDatos needs to know whether it is running during construction. I'll have the catch in ObtenerDatosBD set a bErrorDatos flag before it calls ErrorDatos. With the flag set, ErrorDatos subscribes a handler to Load that closes the form, so the caller's Show or ShowDialog returns right away, and ShowDialog gives Cancel. Without the flag it keeps calling Close directly, which is probably the path taken for errors after the screen is up. The constructor returns early after ObtenerDatosBD when the flag is set, and RellenarFechas returns straight away as well, because the tab setters may still call it before the form is shown. I prefer this to re-throwing out of the constructor, because the callers would then each need their own handling, and the other screens are moving to the same deferred close on Load.

For the empty date list, I'll only set the index when cbFecha has items. I'll also set the enabled state of btnAsignar and btnImprimir from the item count every time the list is refilled. Switching back to a tab that has dates then enables both buttons again. With no date there is nothing to assign the test to and no sheet to print.

Some cleanup goes along with this. Dispose currently frees only components and leaves the database objects to Cerrar. A form closed with its close button probably never goes through Cerrar, so Dispose should also dispose dbConexion, using ?. because it may be null. I'm putting it inside the existing components check, so it only runs when components exists. The paint handler creates two pens and two brushes and never releases them, so I'll dispose them once the drawing is finished. The photo routine leaves the loaded source image open after scaling it into imOut, so it gets disposed after DrawImage.

For tests, a plan whose velocity test dates have been deleted should show an empty cbFecha on the running tab with Asignar and the print button disabled. Switching to the strength tab should select the start date and enable printing again. Deleting the data file should produce exactly one error message beginning "Ha ocurrido un error accediendo a la base de datos", and ShowDialog should return Cancel without throwing.